In the dungeon reward screen, the reward box buttons and hit effects keep the look they had in the previous round. Boxes can still show highlight or lose their background, and hit markers stay visible. Each new round should start with every box in a clean default state.

The reset routine in CDungeonWindow loops over m_RewardBtn and only re-enables each button and stores its index in m_TempData. A second loop rewinds the TweenAlpha and TweenPosition on each m_RewardIconPos entry and deactivates it. Nothing resets the button's visual state. So whatever the reward handling did last round stays on screen: probably hiding the background and turning on the highlight for the picked box, plus activating the m_Hit marker. It still needs a look to confirm exactly what OnReward changes.

The fix is to restore those states where the other per-round resets already happen. In the button loop I set the background on and the highlight off. In the icon loop I deactivate m_Hit[i]. That second loop is bounded by its own array, so m_Hit needs to be at least that long. I should check this. A test should run two rounds in a row and confirm that at the start of round two every box shows its background, has no highlight, and has no hit effect.